The test web server records every request's host and path in a queue. The ripper tests only ever read how many requests came in, and they do it to check that an empty-URL Go makes no request and that Refresh makes exactly one. Keeping every key is more than these tests need. They want a plain request count that stays reliable when requests are answered concurrently.

Right now Site.Answer builds a key from the request host and absolute path. It uses that key to look up the page and to decide whether to sleep for "slow", and it also enqueues it into the Hits ConcurrentQueue. The tests read only Hits.Count. One test snapshots it before an empty Go, sleeps 500 ms, pumps events and asserts the count is unchanged. The other snapshots it before tlsRefresh and waits until it equals the snapshot plus one. Nothing reads the keys themselves, as far as these tests go. I still need to check that no other test does. Keeping the queue means holding a collection only to count it.

So I'll make Hits a public int and bump it with Interlocked.Increment in Answer. Answer runs on listener callbacks, and a plain ++ could lose counts there. The int does give up the ability to assert which path was hit. That trade-off is only acceptable if no caller relies on it. The reads in the tests become plain field reads. That should be acceptable because they compare against a snapshot inside WaitFor polling or after the sleep and DoEvents, and a torn read of an int cannot happen. The tests keep pinning the same thing: no request on an empty URL, and exactly one request on refresh.